The pattern style control exposes the chosen pattern through a member named `txtPatternNo`. The name reads like a text box and not like an index, so callers such as the quick pattern drop-down are confusing to read. Give it a clear, conventional index name. Behaviour stays the same.

QuickPatternStyle uses `patternStyleControl.txtPatternNo` as an integer in three places. Painting checks whether it is above zero before filling the panel with `SelectedFill()`. The `PatternIndex` getter returns it, and the setter assigns it and then calls `RaiseChanged()`. The value is plainly a selection index. The `txt` prefix suggests a text field, which misleads anyone reading or extending this code. I am renaming it to `SelectedIndex`, which matches the usual WinForms convention and pairs naturally with `SelectedFill()`. I am not adding a second property alongside the old one, because that would leave two names for one value.

The rename has to be done on the pattern style control itself. Every other reference across the project also needs updating. Those probably include the control's own internals and any designer code, so I still need to check them. Behaviour must not change. Painting still skips the fill at index 0 or below. `PatternChanged` still fires on every set, even when the value is the same. A test should set `PatternIndex` and read the same value back. It should also confirm that the changed event is raised once per assignment.